The add-fingerprint flow sends its cancel and add commands to the device without any explicit timeout. Those commands then fall back to whatever default the device methods use, which probably does not suit fingerprint operations. The flow should use an explicit, consistent timeout for every fingerprint command it sends, so that a slow or unresponsive reader is handled in a predictable way throughout enrollment.

AddFingerprintProcedure first checks the reader's status. If the status is not idle, it calls device.CancelFingerprintOperation(). It then calls device.AddFingerprint(true) for the first scan and device.AddFingerprint(false) for each later scan. Between scans it waits on a TaskCompletionSource with a 10_000 limit through TimeoutAfter. The finally block cancels the operation again. None of these device calls passes a timeout today, so each uses the method's own default, and that default probably does not fit how long the fingerprint reader takes to answer.

I plan to add a single private constant in the class, typed sbyte to match what the device methods probably take, with a value of 20. I will pass it to all four call sites, including the cancel in finally, so cleanup follows the same rule as the rest of the flow. One shared value avoids scattered literals and keeps the four calls in step. That means the device methods need a timeout parameter, and their signatures must change in another file. Other callers of those methods still need a look, to decide whether they should pass a value too or keep a default. I am not changing the 10_000 wait on the state-change task, because that covers the user placing a finger, not the command round-trip.

A test should check, with a mocked device, that each cancel and add call receives the configured timeout. This includes the cancel in finally when the procedure throws or is cancelled.